Some local names in this figure's per-frame focus and pose code say the wrong thing. The clamped world scale of the miniature is called `scene`. The weight that is 1 when the figure is not acting is called `magic`. The reach getter stores a value for every role in a local named `warden`. Anyone tuning offsets or animation curves has to decode these names before trusting a formula. The wanted outcome is names that say what each value is, while every position, rotation, shader vector and reach value stays exactly as it is now.

Three spots read badly. The focus update computes `scene` as Mathf.Max(0.001f, Mathf.Abs(transform.lossyScale.y)). The comment above it already calls this the scale, and it multiplies the forward and up offsets for `charge` and `staff` and fills the w component of both CentreA and CentreB. The pose method computes `magic` as 1f - action. It gates the drag and breath sway on the pelvis and the first three bones, plus the sine wobble on bone 2. The reach getter assigns 0.185f or 0.382f, depending on whether role is Craft.Warden, to a local named `warden` and then adds extraReach.

None of these is a logic bug. The cost is in reading. `scene` suggests something scene-wide, when the value is really per-transform. `magic` says nothing about its job, which is fading ambient motion out as an action takes over, so `idle` fits. A local called `warden` that also holds the non-Warden reach misleads anyone scanning the role branches. The same kind of cleanup is probably under way in the sibling motion code too: `kingDrive` becomes `king`, `render` becomes `collapse`, `warp` becomes `strike`, and `maker` becomes `archer`. Keeping this file in line with those names matters.

I am choosing plain renames over anything bigger. The pose formulas have the look of candidates for helpers, such as a shared "scaled offset" function or grouping the idle terms. But that would reorder floating-point operations and mix structural change into a naming pass. So I rename `scene` to `scale` and `magic` to `idle` at every use. For the reach getter, I return (role==Craft.Warden?0.185f:0.382f)+extraReach directly rather than invent a better temporary. The expression is short enough that a name adds nothing.

The main hazard is name collisions. `scale` and `idle` are common words. I need to confirm that neither is already a field, property or parameter on this partial class, or on any other part of it, within the scope of these methods. A local `scale` that shadows a member would compile quietly and could change meaning elsewhere in the method. The sibling code already had to qualify `CompanyMotion.ember` because of a local with the same name, so that risk is real here. I also have to catch every occurrence. The pelvis position expression and the long Rotate calls spread their uses of `magic` across wrapped lines, and one Rotate(0, ...) call shares a line with the end of the pelvis vector. A missed use would either fail to compile or, if a same-named member exists, bind to the wrong thing.

Nothing else should need to change. The values handed to focusState.SetVector, SetMatrix and the bone transforms stay the same expressions, just with different names. The fade based on StormFall, the hover term and the frost branches are untouched. The comments already describe the clamped scale and the hover numbers, so they stay accurate.

Because the intent is no behavior change, a test should pin outputs, not names. For a few fixed transforms it should check that CentreA and CentreB receive the same positions and w components as before, including a tiny or mirrored lossyScale.y where the 0.001 clamp and the absolute value apply. Sampling the pose at action 0 and action 1 over a few t values should give identical bone positions and rotations. The reach getter should still return 0.185 plus extraReach for Warden and 0.382 plus extraReach for every other role.